While an update downloads, the total downloaded size (CachedSize) sometimes drops backwards for a moment before climbing again. Progress should only grow. A stale report for a file must not lower that file's counted bytes or the aggregated total.

Right now the progress handler for each download entry writes the incoming value straight into jobRunDetails under the lock. It then sums TotalBytesDownloaded across all entries into CachedSize. Reports are posted through Progress<T>, so they can be delivered out of order. An older report that arrives after a newer one overwrites the newer figure, and the total visibly regresses. Putting the handler under the lock serialises the writes but does not order them.

The fix is to keep the stored entry only if the incoming TotalBytesDownloaded is at least the stored value. Equal values still replace it, so same-byte reports can refresh other fields. A missing key is always stored. Rewriting progress reporting to avoid Progress<T> would be a wider change. I am assuming a single file's count never legitimately decreases. If a retry restarts a file from zero, it probably needs a check, because this guard would hold the old figure. A test should post reports out of order for one entry and assert that CachedSize never decreases.